Mission 18, which requires finishing a trip run without collecting any mushroom, currently completes even in runs where the player collects mushrooms. Nothing marks the run as having collected something, so the mission can be earned without meeting its condition. Collecting should disqualify the run. Separately, the white flash on the character's two death sequences should use explicit fade timings.

In D3TripCharacter, the mission 18 check completes the mission when FindMissionIndex(18) is not -1 and hasCollected is false. The existing comment already admits that nothing in the class sets hasCollected to true after Start, so the guard never bites and the mission is handed out for every qualifying run. The place where a pickup is handled in this class is the coin coroutine, which today only yields. I'll set hasCollected to true at its top, before the yield, so the flag is raised in the same frame as the pickup rather than one frame later, and reword the comment to describe the real condition. The count itself stays with the UI's mantarEaten; I only need the boolean here. Whether coin is actually started for every mushroom pickup still needs a look.

The WhiteScreen calls now take durations (the UI calls DisableWhite(0.5f)), so both death paths pass 0.1f to EnableWhite, matching the following 0.1-second wait, and 0.2f to DisableWhite. A test should show that a run with one pickup leaves mission 18 incomplete and that a run with no pickups completes it.